The jukebox widget drag test drives the drag handle by hand. It builds PointerEventData and calls OnBeginDrag, OnDrag and OnEndDrag directly. That skips the real input path, so a broken event chain could still pass. The test should drag the widget the way a player does, through the game run's scripted input, and still check the exact offset.

Right now the test finds ShowdownWidgetDragHandle and walks up to the ShowdownJukeboxWidget's RectTransform. It then calls the handle's three drag callbacks with a hand-built PointerEventData whose delta is (40, -25). That only shows the handle's own math. It does not show that raycasting hits the handle, or that the EventSystem routes begin, drag and end to it. Other tests are moving to the same kind of command: a hover is becoming "hover PLAY ONLINE", and a card discard is becoming "drag Card 2C …". I'll use run.Do("drag ♫ 40 -25") and find the widget directly. The handle probably carries the ♫ label. This also drops the UnityEngine.EventSystems import.

The assertion stays the same: anchoredPosition must equal the starting value plus (40, -25). That only holds if the simulated drag turns screen pixels into widget movement one for one. The drag command's delta handling, and any canvas scaling, need a look. The card test's point that short drags are ignored suggests that minimum-distance thresholds must not eat part of the offset here.